Converting a length in inches to a fractional-inch string sometimes gives odd output. A value that is effectively whole can come out with a tiny leftover fraction. A fraction numerator can print as an unrounded decimal instead of a clean integer like 3/8". Output should read as clean whole or fractional inches.

Right now the method truncates `inches + eps` to get `integerPart` and then takes `decimalPart = inches - integerPart`. When `inches` sits just below a whole number, the eps bump pushes the truncation up, so `decimalPart` ends up a tiny negative value. Floating-point noise can also leave a tiny positive remainder. The exact `decimalPart == 0` test misses both cases, and the value then falls into the fraction search instead of printing as whole inches. I'm switching to `Math.Abs(decimalPart) < eps` so both signs of noise count as zero and reuse the same tolerance.

In the fraction branch, `fraction` is computed as a double, probably something like decimalPart times parts, and gets interpolated directly. That can print a value like 2.9999999 as the numerator. Rounding it to zero decimals when formatting gives a clean integer while keeping the match logic as it is. Tests should check values a hair below and above a whole number, and near-exact eighths and sixteenths, with and without an integer part.